The device backup proto conversion no longer compiles against the current HMI libraries. The device object id type for GDC is now spelled `Gdc`, and a GDC object's write access level is now an HMI core access role rather than the backup format's access right. Backup items must keep converting to GDC device object ids, and each item's write access must map to the equivalent role.

The converter switches on `protoItem.Type` and builds a `Communication.GdcDeviceObjectId` for GDC items. It assigns `protoItem.WriteAccessGroup` straight to `WriteAccessLevel`. That worked only while both sides used the same type. The backup proto still carries a `De.Jaldeto.DeviceBackup.AccessRight`, while `WriteAccessLevel` probably now expects `HMI.Core.AccessRole`, matching the move to that role type elsewhere. The enum member has also been renamed from `GDC` to `Gdc`. I am not relying on a cast between the two enums, because their numeric values may not line up. Instead I'll write a small explicit mapping that matches User, Operator, Expert, Service and Factory by name.

Anything unknown or unset maps to `NoAccess`. An unexpected value then never grants a higher level than intended. Other files in this namespace may still use the old enum spelling or assign the old access type, and I need to check them. A test should cover each access right mapping to its matching role. It should also feed an out-of-range value and expect `NoAccess`, and confirm that a GDC item still produces a `GdcDeviceObjectId` with the right ObjNo and SubNo.